The host builds prefabs for only a few troop types today: the shield bearer, spear man and knight through the generic melee body, the archers, the catapult and the flag man. The other troop types that have their own classes, the level-only enemies and the ram cannot be instantiated. That means a battle level with every type on both sides cannot run. Each of those types needs a proper soldier body, and the ram needs one too.

At present the registration loops over Shield, Spear and Knight. It registers Unit_ and Hero_ prefabs for each through Melee, which is one plain body per kind of fighting. Spear and Knight have their own soldier and battle classes, though: the spear man needs a spear head and a kick reach, and the knight needs two sword reaches and a charge radar. The generic melee body fits them poorly. Types like Flail, Hunk, CrossBow and HorseArcher, plus the level kinds Viking, HeavyArmor and HunkStone and the ram, have no prefab at all.

I'll narrow the melee loop to Shield only. Spear and Knight move to a separate infantry file, where a registration pass builds every own-class type with its specific battle component. A machines file registers the Ram. I call RegisterInfantry and RegisterMachines from the registration here. Registering Spear and Knight in both places would collide on the same Resources path, so they must come out of this loop. The troop data list in the manager setup has to be driven by the same own-class array, so data and prefabs stay in step. I'm also updating the header comment to point at the other files.

A test should load the field level and check that every pair spawns. It should also check that Unit_Spear resolves to the spear man's own class rather than the generic melee body.